The shared content widget caches are changed by individual requests. A widget that lists no applications gets stamped with the application code of whoever reads it first, so later callers from another application, such as "portal" after "sd", no longer find it. Localized titles are written onto the cached items, so users can see titles in another request's culture. Widget instances carry one user's edit flag into another user's result. Asking for the mobile version of a widget that does not exist throws instead of returning null. Reads should never change the caches, and a missing mobile widget should come back as null.

Today GetMobileWidget dereferences the result of GetWidgetTemplate with a null-forgiving operator, so an unknown id ends in a null reference exception. Switching to a null-conditional check makes the pattern match fail and returns the null result unchanged, which is what the method's nullable return type already promises.

The application lookup is the worse problem. Inside SelectMany, a widget with empty Applications has its property set to the caller's applicationCode. That is a write to a shared cache item while only a read lock is held, and it sticks: the next caller with a different code sees "sd" instead of an empty value and gets nothing. I'll compute the effective applications into a local variable and split and map that instead, so the cached item stays as stored. The rest of the pipeline (the lookup, the filter on allowedWidgetTypes, ordering by Priority) stays the same.

Localization is the same kind of issue. LocalizeWidgetsFinishTitle and LocalizeWidgetsDisplayName are applied to the cached widget objects directly, so titles end up in the culture of whichever request touched them last. Taking a lock would not help, because the values are meant to differ per request. Per-request copies are the fix. Writing a clone method for each widget type would be a lot of code and easy to let drift, so I'll add one generic helper that calls object.MemberwiseClone through reflection, cached in a static MethodInfo. It is internal so the widget instance service can use it too. There, CustomizeWidgetInstanceInfo sets the per-user edit flag and titles on cached WidgetInstanceInfo values, and each one needs copying before that call. The copy is shallow, so nested objects are still shared. That is fine only if the localization and customization code replace top-level properties rather than change nested objects. I still need to check that, and also check whether any caller relies on the returned widgets being the cached instances.

Tests should cover three things. GetMobileWidget for an unknown id returns null. A dialog with no applications passes CheckWidgetForApplication for both "sd" and "portal" in sequence. GetByNavigationId called as the owner and then as another user gives IsEditable true and false respectively.